The registration dialog test currently goes beyond checking the trial display and refusal of a wrong serial. It builds a serial that the program accepts and commits a full registration. We do not want the test suite producing accepted serials. The test should cover only the trial state, refusal of a bad serial, and the Purchase License link, and its name should say so.

Right now the test opens the registration dialog and checks the trial banner. It enters a bad serial, presses `m_btnRegister`, and asserts that `IsRegistered()` stays false. Then it takes a serial from a helper on `CRegistration`, registers with it, and asserts several things: the registration succeeds, the button is disabled, and the banner title changes. After the dialog closes it opens a fresh `CRegistration` to confirm the registration persisted. I don't want a test to produce accepted serials, so I'll drop that whole success path. That includes the persistence check, which depends on it.

I could rewrite the success path some other way, but any version would still need a serial the program accepts. So I'm removing it, not reshaping it. What remains still covers real behaviour. The wrong serial is refused and `IsRegistered()` stays false. Clicking `m_lnkBuyNow` still asks IExplore.exe to open the vendor page, and the test asserts that. Because the state never reaches registered, the link is now exercised from the unregistered dialog. The `finally` block probably still restores the saved `FullName`, `Organization` and `SerialNumber` values, so it needs no change. I'll rename the method to `RegistrationShowsTheTrialAndRefusesAWrongSerial` so the name matches what it checks.